The Tinker starts with six inventory slots typed as "Place" slots, which no longer fits the reworked item categories. Every playable class, the Tinker included, should start with six general combat slots. A new Tinker should then be able to carry the same starting gear as the other classes.

Right now `ClassTinker.SetupStats` adds six `InventorySlot`s of type `InventoryItemType.Place`, then registers `TinkerMerchantEffect` by type. The item-type scheme is being consolidated into `InventoryItemType`. Elsewhere the monster-head check in `GoldStatPanel` moves from `ItemTypeEnum.MonsterHead` to `InventoryItemType.Trophy`, and the quest slot in `InventoryHandler` is spelled `Quest`. `Place` is probably not the category these starting slots should use anymore, so the Tinker's slots need the `combat` type instead. The lowercase spelling of `combat` is unclear next to `Quest` and `Trophy`, but it is the member the other classes use, so I match it.

I keep the six repeated `AddSlot` calls rather than folding them into a loop or a shared `PlayerClass` helper. Warlord, Wizard, Vampire, Transmuter and TutorialFighter all get the same edit, and keeping them alike makes the sweep easy to review. Deduplicating can come later. The slot count stays six, and the merchant effect registration is untouched.

A test should create a Tinker, call `SetupStats`, and check three things:
- there are exactly six slots;
- each slot accepts combat items;
- the merchant effect is still present.